The Player script's collision and state code is cluttered and awkward to read. In the four directional checks, each RaycastHit gets a redundant default assignment right before being passed as an out argument, and each sweep distance carries an explicit float cast. The pickup and text-box handlers nest an if inside an else, and TextBox compares against a local variable called @true. I want this cleaned up to read like ordinary C#, with exactly the same behaviour in play, so the script is easier to maintain alongside the other tidied scripts.

Check calls rigidbody.SweepTest four times: along -Vector3.right, Vector3.right, Vector3.forward and -Vector3.forward, each with a distance of 1. On a hit it draws a debug line to the hit point and sets one slot of collisionCheck. Before each call, the local RaycastHit is set to default. That assignment does nothing, because an out parameter is always assigned by the callee before the method returns, so I can drop it. The (float) 1 cast can go too, since the int literal converts implicitly to the float parameter.

The pickup handler's else block holds only an if (isHolding) that clears isHolding and heldItem, so it can become else if (isHolding) with the same control flow. TextBox copies true into a local named @true and compares status with it. Comparing with the literal is equivalent. Its else branch only runs when status is false, so the !status test is always true there. I'll flatten it to else if (!status) and leave the redundancy alone, because this pass is about form, not logic. Simplifying it further would be fine, but I want each rewrite to be obviously equivalent.

Nothing here changes the public virtual signatures, so SendMessage callers such as Key's "Pickup" message should be unaffected. A test should pin down that each blocked direction still sets its collisionCheck entry, that the pickup handler still sets and clears isHolding and heldItem as before, and that TextBox(true) and TextBox(false) still toggle textActive.